The billing page's partial class `br` relies on the partially qualified name `Globalization.NumberStyles.Currency` wherever it parses currency amounts. That name depends on how `Globalization` resolves in scope, which is fragile. Where it resolves to the wrong thing, the class fails to build or binds to the wrong symbol. The amounts affected are the service-amount ratio (WUD), the rounded main service and expense tax amounts, and the minimum-bill-amount check. Those currency parses should always resolve to the framework's number styles, so the billing run computes amounts exactly as it does today.

Today the code parses formatted money strings with `Decimal.Parse` and `Double.Parse` and passes `Globalization.NumberStyles.Currency` as the style. This happens in several places. One is the WUD ratio, which divides `fs_ServiceAmt` by `fs_ActualServiceAmt` when the actual amount is greater than 0 and falls back to "1" otherwise. Others are the round-trips through `FormatCurrency` with `mdlGProc.gs_DecimalPlacesForAmounts` for `fs_MainServiceTaxAmt`, `fs_MainExpenseTaxAmt`, `strFinalMSTValue` and `strFinalMETValue`. The last is the comparison of `fs_AmtNextDue` against `ViewState("GSMinimumBillAmount")`, which decides whether a project is dropped from the listing.

The weak point is the partial name `Globalization`. VB resolves it relative to the enclosing namespaces and the imports in effect. If the project has its own namespace, type or member called `Globalization`, the name can bind to that instead of `System.Globalization`. The same happens if the `System` project import is not there. The likely result is either a compile error or an ambiguity, and this class probably hits one of them. I still need to check which symbol is actually in the way before I settle on the exact fix.

The smallest change is to spell out `System.Globalization.NumberStyles.Currency` at every one of these call sites. Another option is to add an `Imports System.Globalization` at the top of the file and write `NumberStyles.Currency`. That reaches further, though, and could still collide if a local `NumberStyles` or `Globalization` exists. I could also go all the way to `Global.System.Globalization`, which is the most robust. It is heavier than needed, because nothing suggests `System` itself is shadowed. Fully qualifying from `System` keeps each line readable and stops depending on the surrounding scope.

Behaviour should not change at all. It is the same enum value, and the parses still use the current culture, so currency symbols, group separators and negative forms are treated as before. Values run through `FormatCurrency` and then `Double.Parse` still round to the configured decimal places. The WUD fallback to "1" when the actual amount is not greater than 0 stays as it is, along with the `Try` around it. So does the minimum-bill condition, with its `fs_HasRules` and `selectionFlagValue` guards. I will not touch the culture handling or the `CDbl`/`CDec` mix in this change. That would be a separate decision with its own risk.

Since `br` is a partial class, the other files that make it up probably have the same partial references. I need to search them and the rest of this file for any remaining bare `Globalization.` so the fix is complete and not just local. While I am in the sibling file, I will also drop a redundant `CStr` wrapped around `fs_BSDCounter(fi_Line)` before `.ToString` in the `BillingScheduleDetail` update. It does not change the SQL text that gets built.

To verify, the first check is that the class builds cleanly. After that, a test should pin down the numbers. The WUD ratio for a known service amount and actual amount, and "1" when the actual amount is zero. Tax amounts rounded through `FormatCurrency` to the configured places for both positive and small values. The small-value case matters because anything under 0.01 in absolute value is forced to "0" first. Finally, a project whose amount next due is just below the minimum bill amount must still be removed unless the rules or selection flag say to bill everything at once.